When a grid's rows are sorted by code outside the grid instead of by clicking a column header, the chosen column and direction are not remembered. Reopening the screen loses that order. The sort should persist in the user's saved grid settings, as the grid's other settings do.

The grid control already saves some of its state to the registry under ClaveRegistro. When rows are sorted outside the grid, though, nothing records which column and direction were used. So the saved state probably only covers sorts the grid handles itself. The fix is a public method that callers invoke after they sort. It writes the column's Name and "ASC" or "DESC" as one string under a fixed value name, stored through Modelo.Configuracion.Registro.modificarClave. I make that value name a public constant so the code that reads it back uses the same key. Any SortOrder other than Descending, including None, is saved as "ASC".

There are two edge cases. If there is no ClaveRegistro, or the column is null, the method does nothing and does not write to the registry. The calling screens, and whatever restores the order at load, still need to be wired up and probably need a look. A test should check the stored string for ascending and descending sorts, and that nothing is written when there is no key.